The memory book in town is only partly tested. Right now the test opens it straight from the town view and expects just three adventurers, even though the book also lists the knight and the warrior first. It never checks how the book is left. The test should open the book from the town menu the way a player does. It should list all five heroes, close the book with its own close button and land back on the town menu, and open it again. On reopening, the rows should be rebuilt from the achievements already held, with no second request to the server.

The test currently clicks Btn_BT_LIBRARY directly. It waits until MyHeroAchievementList holds two elements and checks that exactly one CGS_HERO_ACHIEVEMENT_LIST_REQ went out. It then expects List_HeroView to be 1003, 1004 and 1005. That misses the knight and the warrior (1001 and 1002), which the book lists ahead of the others, so the indices for max level, not got and the sage's page are all two lower than they should be. The test also never goes through Btn_TownMenu first, and it does nothing with the book's close button.

The close button is the harder part. In the session setup, the town menu's close button already gets a ChangeViewParameter set to TownMenu and a ButtonMessage to InvokeOpenView on the TownMainViewController. The memory book panel is only instantiated the first time the book opens, so I can't reach its close button from the live scene at setup time. Instead I'll wire the template loaded from Prefab/Panel/MenuMemoryBook. I'll use Holding to attach the ChangeViewParameter and route the button to InvokeOpenView the same way. My understanding is that the template stays loaded across towns, and that UIOn passes the button's message on to the back key, so the back key should behave the same. Wiring the template means every instance made from it carries the wiring. Patching the instance after the first open would be fragile and would tie the setup to a particular moment.

In the test, I'll open the menu first, then the library, and expect all five heroes. The guard at index 2 shows max level, the captain at index 3 is not got, and the sage at index 4 opens the select view with the type "Melee, Female". Then I'll click the live instance's CloseButton through its path. After that, TownMainView.NowViewType should be TownMenu and List_HeroView should be empty, because closing clears the rows.

The last check covers what reopening must not do. Clicking Btn_BT_LIBRARY again should rebuild five rows, and the guard should still show max level, which proves the rows come from the cached achievement list and are not stale objects. The count of CGS_HERO_ACHIEVEMENT_LIST_REQ should stay at exactly one. If closing leaves old rows behind, the empty check fails; if reopening fires a new request, the single-request check fails. I still need to confirm that the view controller clears its rows on close.